When the destination folder lies inside the source folder, for example a backup folder within the source, a recursive copy or move with CopyDirectory also walks into that new destination. It copies files back into themselves. A recursive copy into such a subfolder should copy only the source's original contents.

At present CopyDirectory creates sDest first. It then copies the files of sSource, and only when bRecursive is set does it call IO.Directory.GetDirectories(sSource). If sDest is a folder under sSource, that listing already contains sDest, because it was just created. The recursion then descends into the destination and copies what has landed there into a nested copy of itself. With bFlatten it copies those files onto themselves, and with bMove it deletes them. The fix is to take the subfolder list before IO.Directory.CreateDirectory(sDest) runs and to loop over that saved array.

I prefer this to skipping the folder that equals sDest by comparing paths. Comparing paths would need normalisation for case, trailing separators and relative forms. Taking the list first avoids all of that. File enumeration can stay where it is, because creating a folder adds no files. One case is left: a destination several levels deep inside a subfolder of sSource is still created before that subfolder is listed, and that probably needs a look. A test should copy recursively into a new child of the source and check that no nested copy appears.